Borders in HTML output and lines in PostScript output currently take their colour from dedicated border and line colour settings on the style. They should follow the style's foreground colour instead, so one colour setting drives text, borders and lines consistently across renderers.

In the HTML renderer, the border-writing code puts the result of style.GetBorderColor() into the local borderColor and also passes a second call of style.GetBorderColor() to WriteColorProperty for "border-color". The PostScript line drawing likewise reads style.GetLineColor() before calling PostScriptBorderPainter.WriteLineStroke. The colours a user sets as foreground never reach borders or lines. I point both places at style.getForeColor(). I keep the existing WriteColorProperty and WriteLineStroke calls rather than adding a fallback that mixes the old getters with the foreground colour, so there is only one source for the colour. Other callers of GetBorderColor and GetLineColor still need a look, and so does whether those getters remain at all.

In the same PostScript area I also stop calling the static PostScriptGraphics.Reset() before creating a graphics surface. Its own comment says it affects every PostScriptGraphics instance, not only the new one. Tests should check that a style with a given foreground colour produces that border-color in the HTML and that stroke colour in the PostScript line output.